The 7080 module tests are slower and more fragile than they need to be. Several cases sleep for hundreds of milliseconds or more, waiting for counters to grow or alarms to trip. Others repeat checks already made elsewhere, such as the watchdog enabled flag and timeout, or depend on a magic combo-box index. I want a shorter set that still pins down the key behaviour: a refused change that raises grade 5 while other refusals raise grade 1, frequency mode showing Hz and disabling the alarm panel, release stopping reads, and the watchdog reporting time-out.

Right now the 7080 test class has seven facts. Some of them carry much more weight than their coverage is worth. `CountsGrowAndFrequencyModeShowsHz` reads counter 1, sleeps 300 ms and reads it again to see it grow. `AlarmAndDOFollowTheCountersAndFrequencyModeDisablesThem` sleeps 2100 ms before it checks four alarm and DO boxes. `WatchdogShowsEnabledTimeoutAndTimedOut` sleeps 3200 ms. These wall-clock waits tie the suite to how fast the simulated device happens to tick. That makes it slow, and it makes it brittle on a loaded machine.

The refusal test is named for the baud rate. It provokes the refusal by setting `cboBaudRate` to `SelectedIndex = 7`, and that index only means something if the combo's item list never changes. What I want to pin is the grading: a config write with 0x52 yields grades {0, 1}, the refused write with 0x50 yields {0, 5}, and afterwards `$012` still answers `!01500600`. Turning on `ckCheckSum` is a plain boolean, so it needs no magic index. I'll use that and rename the fact to `RefusedChecksumRaisesGrade5AndOtherRefusalGrade1`. The expected grades and the final reply stay as they are.

For the counter and alarm, I'll merge the two facts into one, `FrequencyModeShowsHzAndDisablesTheAlarm`. It builds both an `i7080Ctrl` and an `i7080Alarm` on the same device, and it still checks that `txtMaximum0` loads as "1000". It sends `%0101510600` and calls `UpdateTT(0x51)` on both controls. Then it asserts the "Frequency (Hz)" label with "500" and "7" on the counter, and that `alarm.Enabled` is false. It ends by checking that `ReadCnt` raises no grades after `Release`. That keeps the mode switch and the alarm disable without any sleep. I'm dropping the counter-growth and alarm-trip checks on purpose. They test the simulator's timing more than the controls, and if they matter they probably belong in the simulator's own tests.

The watchdog fact shrinks to `WatchdogShowsTimedOut`: not timed out at first, timed out after the wait. The enabled flag and the "3.0 s" timeout are already read through the full dialog test in another file. There I'll restructure the lambda to grab the `WDTCtrl` once and compare `Checked` and `txtTimeout.Text` directly. Asserting the box's caption text plus a stringified bool ("Host Watchdog EnabledTrue") was coupling that test to the label wording. The 3200 ms sleep stays, since the time-out itself is what's under test and there's no other hook for it.

I'm also removing `OfflineConfigurationIsKeptAsModuleConfig` and `ToRemoteSendsTheSlotsCommands` from this class. Both exercise the offline store and `iniComment` rather than anything specific to the 7080. `iniComment` is also being narrowed from 280 to 250 in the same round. Before I drop them, I still need to check that the offline MODULE_CONFIG round-trip and `ToRemote` are covered somewhere else. If they aren't, they should move rather than vanish.

Once the `Select` projection in the alarm test is gone, nothing in this file uses LINQ, so the `System.Linq` using goes. `System.Threading` stays because the watchdog test still sleeps. After the change, the file should still pin the grade split on refusal, the unchanged `$012` reply, frequency mode's label and values, the alarm disable, silent reads after release, and the watchdog time-out transition.